The top bar refreshes the player name, gold and nation level, but it never sets the nation name label, so that label stays blank or stale after a save loads or the nation changes. Whenever a nation is chosen, the top bar should show its localized name, such as "Vikings".

UpdateTopBarValues skips everything when there is no player. Otherwise it sets the player name through HandleOnPlayerNameChanged. Only when Player.Instance.CurrentNation is non-null does it update gold through SetGoldCountLabel and the nation level. TextNationName is never written there, which is why the label is empty or out of date. The nation name depends on the current nation, so it belongs inside the existing CurrentNation null check, next to gold and level. That keeps the method usable before a save is loaded, and I'll update the summary comment to list the nation name among the skipped values.

For the text, I'll look up the localized string with I2.Loc.ScriptLocalization.Get, using the key "Nation." plus the name of GetNationType(). The key scheme probably needs checking against the localization sheet, because a missing key would leave the label wrong. The menu test should check that TextNationName reads "Vikings", alongside the existing gold, player name and legion assertions.